The rotation enemy moves at a speed that depends on frame rate. The same enemy chases faster or slower, and moves faster or slower while possessed, depending on how fast the game renders. Its vertical walk animation also follows the player's raw keyboard input even when no one controls it, so it animates wrongly while chasing. Movement speed should be frame-rate independent, and the animation should reflect how the enemy actually moves.

In Enemy_RotationObject every velocity assignment is scaled by Time.deltaTime: the chase toward possessed, the chase toward player, and the controlled branch with its factor of 15. Velocity is already a per-second quantity, so multiplying by the render frame time makes the actual speed change with frame rate. The tuned speed values are large because they assume this scaling. Dropping the factor entirely would force me to retune speed on every prefab. I'll replace it with Time.fixedDeltaTime instead. That is a constant, so the result is stable and speed values stay in roughly the same range. BasicEnemy, Bomber, Range and LanceEnemy get the same swap so that all enemy types scale consistently. The controlled multiplier of 15 stays as it is.

Separately, anim's "Vertical" float is fed from moveV, which is Input.GetAxis("Vertical"). "Horizontal" already uses moveVec.x. I'll use moveVec.y so both axes come from the actual movement direction, whether the enemy is chasing or controlled. The local moveH and moveV still get read, and I'll leave them for now. A test should check that the chase velocity magnitude equals speed times fixedDeltaTime regardless of frame time. It should also check that an uncontrolled enemy's Vertical parameter tracks its movement direction rather than the keyboard.